The UpdateStatusButton component uses names that do not say what they do. The dictionary passed to the update-status dialog is called `dic`, and the method that decides whether the button is greyed out is called `DisableButton()`. That reads like a command, but it only answers a question. The same kind of vague naming shows up in other list pages and forms across the web project. The goal is for these names to state their intent, so that readers do not have to trace the code to understand it. Behaviour should stay exactly the same.

Today `UpdateStatus` serializes the IDs of the selected items into JSON. It packs that JSON with the list DTO's type name into a dictionary named `dic` and passes it to `ShiftList.OpenDialog` as the query parameters for `UpdateStatusForm`. It then clears the selection and refreshes the grid. The render method feeds the MudButton's `Disabled` parameter from `DisableButton()`, which checks whether `SelectedItems.Count > 0`. The name sounds like it changes state, but it is really a yes/no check. That is the only problem: nothing breaks, but both names mislead.

I'll rename `dic` to `queryParameters`, since that is the role `OpenDialog` gives it. Other pages that open `AssignDateForm` will get the same name, so the code base becomes consistent. I'll rename `DisableButton` to `IsButtonDisabled` so it reads as a boolean question at the call site. I'm choosing renames over restructuring, for example collapsing the check into an inline expression. The aim is readability without touching logic, and keeping the private method keeps the render-tree call simple.

Both identifiers are private or local, so the only other references to update are the `OpenDialog` argument and the `Disabled` parameter in `BuildRenderTree`. Nothing outside the class can depend on them. There are no edge cases: the dictionary keys "ListDTOName" and "KeysAsJson", the dialog mode, and the disabled logic all stay the same. No new test is needed beyond confirming it builds. An existing test, if any, should still show the button disabled with no selection, and the dialog still receiving those two keys.